The Android dialogs no longer build because the enums they pass to their callbacks have had members renamed. The pen-values dialog still uses the old `PenUserValuesToSave` names. It needs to compile again, and each of its buttons must still report the same choice as before.

The pen-values dialog has three buttons. "No save" reports `Carbohydrate_Only`, "save" reports `Carbohydrate_and_Bolus`, and "cancel" reports `No_values`, each passed to `moFunction` before the dialog is dismissed. The enum now names these members `CarbsAndBGOnly`, `All` and `None`, so the old references break the build. Other dialogs in the same namespace have the same problem with their own enums, for example the online/local profile choice and the Garvodor readout prompt. I'll update those alongside this one.

The fix is to point each handler at its renamed member and leave the button wiring alone. I'm assuming `All` corresponds to the old carbs-plus-bolus option and `CarbsAndBGOnly` to the old carbohydrate-only option. That mapping, and whether any consumer relies on the enums' numeric values, still needs a look. A test should click each button and check which enum value reaches the callback.